The ZipFiles2 test creates its temp folder and writes its fixture files by hand. This duplicates what the install tests already do for themselves. The test should build its tree the same way the install tests do, so there is one place for fixture setup and less copy-pasted file plumbing.

Right now ZipFiles2NamesEntriesFromIxneRelDownAndLeavesOutVtiCnf puts a random name under Path.GetTempPath() without creating that directory up front. Then, for each relative path, it calls Directory.CreateDirectory on the parent and File.WriteAllText with the path itself as the contents. InstallTests already has NewFolder and Write, which combine the root and file, create the parent directory and write the file. Right now they are private. The simplest fix is to make both internal and call them from here. I'd rather do that than copy them into a shared helper class, because one owner is enough for such small helpers.

One thing to check is whether InstallTests.Write writes the same contents, the relative path string. The assertions may depend on entry data. That needs a look. NewFolder also creates the folder up front, which does no harm, since CreateDirectory on an existing directory is fine. The test should still pin down that entries are named from IxneRel downward and that the _vti_cnf file is left out.